A few lookup methods in TextManager store a value in a throwaway local just to return it, or declare a local initialised to string.Empty that is immediately overwritten or never needed. The behaviour should stay exactly the same while the code reads more directly and drops the dead declarations.

The tutorial text lookup copies dicTutoTs[id] into a TutoText local before returning kor or jpn, while the default branch already returns dicTutoTs[id].eng directly. The item type suffix method declares itemName as string.Empty, assigns "(" + GetLocalText(index) + ")" to it after the switch, and returns it. GetLocalItemName also starts with an itemName set to string.Empty. None of this changes the output. I plan to return the expressions directly so the branches match the eng path, and to drop the itemName declarations that are not needed.

Before deleting the declaration in GetLocalItemName, I still need to check the rest of that method. If itemName is assigned or returned further down, removing the declaration breaks the build, and it would need to be declared where it is first assigned instead. The indexer on dicTutoTs still throws on a missing id, as it does now. An unmatched type still produces "()" from index 0. A test should pin both the tutorial text and the item type suffix outputs for each language, including that index 0 case.